The participant test's two starts run in separate processes and share a data folder under the temp directory. Because the folder name is fixed, two test runs going at once on one machine could use or clear each other's saved data. Each run needs its own folder.

The static field Participant currently names its folder "game-run-participant" under Path.GetTempPath(). The first start saves the participant's selection there. The second start, in a process of its own, then reads it back. Since the name is the same for every run, two concurrent test runs on one machine collide on it. The factory challenge tests in another test class are getting the same two-start treatment with a Challenger folder, and that folder is named per process. I'll name this one the same way so the two tests behave alike.

I'll add Environment.ProcessId to the folder name, which needs a using System. The parent test process spawns both starts, so the children probably have to resolve the same folder. That depends on how Isolated hands them this static, and I still need to check it. A test should show that both starts see the same saved data, and that two parallel runs don't disturb each other.